Opening a popup whose content is a PopedContainer can fail or misbehave. While the content is being hosted, its VisibleChanged handling can run and read HostContainer, which is still unset at that point. The back-reference should already be valid whenever the content first reacts.

The constructor first clears margin and padding and places the content at the origin. It then wraps the content in a ToolStripControlHost, suppresses the host's finalizer, adds the host to Items and calls FitContent. Only after all that does it check whether the content is a PopedContainer and assign HostContainer = this. Wrapping the control and adding it to Items can already raise VisibleChanged on the content. If that handler reads HostContainer, it finds null, because the assignment has not happened yet.

The fix is to move the type check and assignment to just before the content is positioned and hosted. Nothing in that assignment depends on the host or on the layout done by FitContent; it only needs `this`. Adding a null guard inside the handler would also stop a crash, but the first visibility change would then be lost. Moving the assignment is simpler and keeps the behaviour correct. Content that is not a PopedContainer is unaffected.

A test should construct the popup with a PopedContainer whose VisibleChanged reads HostContainer, and check that it sees the popup instance rather than null.